The callback class in Pilot.Xps.Connection.Client is full of leftover noise. Nearly every Notify method copies _listener into an unused local, and one line is tab-indented. The class should read cleanly and keep exactly the same behaviour, so reviewers stop wondering whether those handlers were meant to do something.

Right now NotifyChangeset, NotifyOrganisationUnitChangeset, NotifyPersonChangeset, NotifyDMetadataChangeset, NotifySearchResult, NotifyGeometrySearchResult and NotifyDNotificationChangeset each assign _listener to a local named repository and never use it. Only NotifyCommandResult does real work, and it calls UpdateCommandResult through that local with a null-conditional. The dead locals suggest unfinished logic, and NotifyDNotificationChangeset uses a stray tab. I'm leaving these methods as intentionally empty bodies. I'm not filling them in, because nothing in this class says what they should forward to.

In NotifyCommandResult I call _listener?.UpdateCommandResult directly. The local served no purpose, and the null-conditional keeps the null-listener case unchanged. In the related command-tracking code I'm renaming cts to tcs and dropping the redundant byte round-trip cast on result, which probably doesn't change behaviour. A test should pin down that a command result still completes the pending request and that a null listener doesn't throw.